Double-clicking a photo in a grid should open it in the picture viewer wherever in the cell the user clicks. The photo test drives a content-only double-click, so it may not check what a real double-click does. It should simulate the plain cell double-click instead.

The test selects the first photo in Photos.DataGridView2. It then gets DataGridView's non-public OnCellContentDoubleClick by reflection and invokes it with a DataGridViewCellEventArgs for cell (0, 0). It expects a ShownPicture to open. That only raises CellContentDoubleClick, which a user triggers by double-clicking the cell's content, not empty space in the cell. The photo grids probably listen to CellDoubleClick now, so the reflected call would not reach the handler, or would test a path users rarely take. I want the test to invoke OnCellDoubleClick with the same arguments.

The PropertyTests.DoubleClick helper is losing its Content option and always calls OnCellDoubleClick. So this test should follow the same convention rather than keep the content variant. I could call that shared helper here. But this test sets CurrentCell itself and already works through Made.Answer, so I am only swapping the method name. The test should still pin down that the first photo's double-click opens a ShownPicture.